On the maintenance page, when an action such as resetting the FPGA, resetting the device, or entering or leaving the bootloader fails, its error stays on screen. A later retry that succeeds still shows the old failure. Each action's error should clear when that action is started again, so the page reflects the latest attempt.

Each maintenance handler creates a CancellationTokenSource with a timeout, sets Busy, and awaits one or more device calls. The catch blocks probably store the failure in a per-action property: ResetException, EnterBootloaderException, ExitBootloaderException, and for the FPGA reset, StrobeProgramException. Nothing ever sets these back to null, so an old error keeps being rendered after a later call succeeds. I still need to confirm that the FPGA reset's catch writes to StrobeProgramException, since that pairing is not obvious from the names.

I will null the matching property at the top of each try block, before setting Busy. Clearing only after a successful call would also work, but then a stale message stays visible while the new attempt runs. Clearing first means the page only ever shows the outcome of the current attempt, and a new failure simply replaces the old one. Tests should pin down two cases for each action: a failure followed by a success leaves the property null, and two failures in a row leave it holding the second exception.